Paying with coupons or cards at checkout misbehaves in several ways. If the card-service reply cannot be parsed, the code goes on with nothing to work with instead of telling the cashier that reading the card failed. New tender lines can reuse the bill's highest existing line number. Coupons are picked from the whole card list rather than from the group being handled. A rule that has no received-amount limit stops the coupon loop wrongly. Each of these should be fixed so that tendering yields correct, distinct lines.

After the card service answers, the reply string is turned into a dictionary with g.xjson.to_object and then iterated right away to merge it over the request data. If parsing gives null, that foreach fails. I want a guard that calls uf_errornowait with a "读取卡信息失败!" message and returns null. That is the same non-blocking error style this file already uses, and callers probably already handle a null result, though that still needs a look.

In the tender-building part, li_max_no is set from "select max(line_no) from salestender". That is the line_no already taken, so the first new row would collide with it. Adding one fixes this. The existing "<= 0 then 1" fallback still covers an empty bill, assuming GetInt32 gives 0 or less for a null max, which I should confirm.

Inside the loop over the grouping js (by nature, card_type, card_money), the candidate list is filtered from the whole ld_cardlist, not from the current group zg. That mixes coupons of other natures or values into a group whose face value ldc_wkq_moey is fixed. Filtering zg.ToList() instead keeps the card_type and state == 1 checks. The break condition reads rec_money even when the rule lacks that key. GetDecimal probably yields 0 then, which makes the check true on the first pass. I'll only compare against rec_money when ContainsKey says it exists; the amount and max_amou checks stay as they are. Tests should cover an unparseable reply, new line numbers starting above the existing maximum, per-group coupon selection, and a rule without rec_money.